The task-step list in the task actions screen has fallen out of step with the updated data model and framework. It still uses the old object-id property on task steps, the old "Planned" execution state, and an event-args type that is now ambiguous. The list should build again and group steps by equipment object using the current property. Steps should only be completable once the work task's execution instance has moved past Assigned, matching the state names the rest of the app now uses for dispatch and auto-accept.

The list builds its object filter from `x.TaskStep?.ObjId` and keys steps without an `EquipmentObject` to null, so they are not grouped. The task step model now exposes the id as `ObjectId`. I keep the null-key rule and only switch the property. `canCompleteTaskSteps` is true when `_wt.JtExecutionInstance` exists and its `Objstate` is not `JtExecutionInstanceStates.Planned`. That flag goes into every `TaskStepSummary`. The other services now treat a freshly dispatched task as `Assigned`; auto-accept, for example, filters on `Assigned` where it used to use `ToDo`. So the gate here should be `Assigned` too, and I'll update the comment to match. `Planned` probably no longer fits the state set. I compare against the single entry state rather than listing the allowed states, because that is how the existing condition is written and it stays correct as later states change.

The data-changed handling in this file uses `DataChangedEventArgs`. With `WelriVio.Framework.Data` imported and the type now living in `WelriVio.AppData`, the name is probably ambiguous or points at the wrong type. A using-alias to `WelriVio.AppData.DataChangedEventArgs` pins it without pulling in the whole namespace, which is the same fix the services file uses. The `Core.Filters` import is unused now, so it goes. The filter group types come from `WelriVio.UI.Filters`.

A test should load a work task whose execution instance is `Assigned` and check that no summary allows completion. After a transition such as StartWork, completion should be allowed. A task with no execution instance should also disallow completion. Grouping should put steps with no equipment object under no object value.